PC.Common depends on JWebsiteDiag for its JsonHelper copy helper, and FileOperate depends on rpc_provider for encrypted JSON save and load. This code should build without those outside assemblies and use a JSON helper within PC.Common itself.

The web-service filter code takes its `JsonHelper.JsonCopy` from the JWebsiteDiag namespace. It uses this to work on a copy of `tmp_web_filter_vm.WebServers`, so removing servers of type `eWebserverType.Other` leaves the shared list untouched. FileOperate does the same kind of thing for encrypted JSON through `rpc_provider.JsonHelper`. I want to drop both usings and resolve `JsonHelper` to a helper in PC.Common, which probably has to be added or extended as part of this work. In this file and the merge file I spell out the type argument, `JsonCopy<List<WebServiceVO>>`. That way the call states its type instead of relying on inference against a signature that may differ from the old one. FileOperate's Encrypt call can drop its explicit `<object>`.

The copy behavior has to stay a real deep copy. Otherwise RemoveAll on the copy would change the view model's list. Encrypted files written before this change must still decrypt with the new Decrypt<T>. Tests should cover two things: that the copy is independent of the source list, and that a file saved with the old routine round-trips through the new one.